Returning to the multiplayer level selection screen should bring back the track and challenge of the last multiplayer game, already marked, so that pressing play without touching anything repeats that game. Today the screen's data component also assumes the gamepad and computer-player toggles always exist. On a screen variant without those optional toggles, starting a game fails instead of working.

When a game starts, GUIDatosPartidaMultiplayer copies every toggle into DatosPartida.instancia, including toggleUtilizarGamepad.isOn and toggleUtilizarJugadoresPC.isOn. If either field is unassigned, that read throws a null reference and the game never starts. The selection screen is now meant to restore the previous multiplayer track and challenge, and that is only useful if play works on every layout, including one without these optional toggles. So I want a missing toggle to mean "keep whatever DatosPartida already holds" rather than "reset to false". That way utilizarGamePad and utilizarJugadoresPC carry over from the last game, which matches the goal of repeating it. I am not guarding the arithmetic toggles, since those are required.

In GUISeleccionNivelMulti, the restore only applies when the previous tipoPartida was multijugador, so single-player state does not leak in. The restore also brings back codigoPista, modoJuego and tipoObjetivo. The test should rebuild the scene with both optional toggles nulled and check that the previous track and challenge buttons are highlighted white while another is gray. It should then call jugar(2) and check that the code, mode, challenge index and the carried-over gamepad flag survive, with no errors logged.